The equipment-side message tests never send an S14F9 ControlJob create request. Because of that, nothing checks that its attributes (ObjID, DataCollectionPlan, PauseEvent, ProcessingOrderMgmt, StartMethod) land in the right fields. Control jobs now fill their own list and attribute views, so this path needs a test.

The test already sends a row of host messages through `send(stream, function, body, sysbytes)` and compares the returned field array in full: S3F25, S3F27, S14F11, S16F5 and so on. S14F9 is missing. It is the message that creates a ControlJob, and its attributes feed the CJ list and attribute forms that I am also testing from notices. I will send one with a realistic set of pairs and place it between S3F27 and S14F11, using system bytes 237.

I won't compare the whole array. Columns for attributes I leave out probably hold defaults. PauseEvent is a nested list, which is probably written to a side file whose name is not fixed. So I check exact values only at the positions I can pin down: ObjID at index 0, DataCollectionPlan at 3, ProcessingOrderMgmt at 8, and StartMethod at 10. StartMethod is a boolean 0, so it should read "false". For index 6 I assert only that it contains the "s14f9_" prefix of the attribute file.